A delivery notification trip has to be collected at its delivery address, just like a new trip, but the app treats it as a late stage of delivery. Drivers cannot group and pick up several notifications at one address on the Pickups screen. They should appear and behave as pickups.

Today GetTrips asks the database for trips with status from STATUS.NEW up to STATUS.DELIVERY_NOTIFICATION, which is 15 and sits just after DELIVERING. Screens that split pickups from deliveries by comparing status order therefore see a notification as a delivery. The fix is to move DELIVERY_NOTIFICATION to -1 in the shared STATUS enum, so it orders below PICKED_UP. Once that happens, the old range NEW..DELIVERY_NOTIFICATION would run backwards and return nothing useful. The lower bound becomes DELIVERY_NOTIFICATION and the upper bound DELIVERING, which still leaves FINALISED out. NEW probably still falls inside, but I need to confirm its value. IsOpen stays as it is.

The server and any stored trips that still carry 15 need a look, because the number itself changes. So does any other code that compares against DELIVERY_NOTIFICATION or assumes it is the highest round status. A test should long-press one notification at a shared address and confirm that exactly the notifications at that address are grouped. Every scanned piece and the POD name should reach the server, and the grouped trips should end as PICKED_UP. An unrelated trip that is already picked up must stay out of the group.